Each example scene spawns the octopus only as a side effect of creating a cube, and only when no object named "Octopus" is found. That makes the octopus depend on lookup by name and on the cube helper being called. Every example scene (Basic, CustomProfile, Gyro, Multiplayer) should set up its own octopus once, explicitly and predictably.

Right now the generic helper Cube<T> calls GameObject.Find("Octopus") and invokes Octopus() when that returns null. So the first cube in a scene creates the octopus, and later cubes skip it. In Multiplayer this means the four cubes in the loop each do a scene-wide name search just to guard against duplicates. The helper's job is to build a cube with a Renderer and a component of type T. Scene decoration doesn't belong there, and a string lookup is fragile if the object's name changes or an unrelated object happens to share it. I also need to check whether a scene load could leave an old "Octopus" behind and stop a new one from being spawned.

I'll take the octopus logic out of Cube<T> entirely and call Octopus() once at the top of each scene that needs it. Those scenes are the BasicExample lambda (which I'll turn from an expression into a block), CustomProfileExample, GyroExample and Multiplayer. I'll put it before the cube creation so the order matches the current first-cube behaviour. For the remaining scenes, including Init, Menu and Level, I still need to confirm whether any of them call Cube<T> and relied on that implicit octopus. A check should confirm that each example scene ends up with exactly one octopus and that Multiplayer still creates four cubes.